The skill targeting filters and the hero immunity check still compare enum-typed fields against a bare zero to mean "any target", "any lane" or "no immunity". That hides the intent and depends on the underlying value. We want these checks to read through named enum values instead, with targeting and immunity behaving exactly as before.

In this skill's target check, canTargetType treats _stats.TargetType == 0 as accepting every hero. canLaneTarget treats _stats.LaneFilterType == 0 as accepting any lane, and a hero with Stats.NoLaneCheck set passes regardless. The same pattern appears in two other skill loops over Match.ActiveHeroes. In two hero hit handlers, CurrentImmunity is compared to 0 (0u in one) before the mask test. Each of these leans on C# letting a literal zero stand in for any enum. That works, but a reader has to know that 0 means "all" for BattleTargetFilter and BattleTargetLaneFilter, and "none" for BattleAttackType. It also breaks silently if anyone renumbers those enums.

I'll compare against BattleTargetFilter.All, BattleTargetLaneFilter.All and BattleAttackType.None at every site. I won't fall back to casting to int, because that would keep the magic number. First I need to confirm that each of these members exists and is the zero value, so behaviour stays identical. The existing comments about a value of 0 probably deserve a look too. Tests should pin three things: TargetType All accepts the owner, allies and enemies. LaneFilterType All accepts heroes in any lane. A hero whose immunity is None still takes a hit of any attack type.